When a customer adds their first bank card in the app, it should become the main card and stay main after a restart. Today the first card is not reliably registered as main with the customer's card account, so the card list and later payments can come out wrong.

In the add-card handler, when Card.MainCardNumber is empty, I record the new card's number, create App.CardsManager from App.CustomerData if it is missing, and then set App.CardsManager.MainCardNumber immediately. Only after that do I add the card to App.Cards and await App.CardsManager.AddCard(card). AddCard is what creates the customer's card account for the first card. So the manager is told about a main card before that account or card exists in its records, and the main number probably goes nowhere or does not persist.

I will keep the first-card branch, which still records the number and creates the manager. But I will set the manager's MainCardNumber only after AddCard completes, and only when Card.MainCardNumber equals the new card's number. That condition holds for the first card. Adding later cards does not change the main card. A test should add a card, restart, and check that it is still shown as main and can be removed.